The protobuf DTO classes in com.ralbevel.ee.dto.pb, such as InfoPointGathererConfigs, BTConfigurations and DotnetCallElementWrapper, are bound to the protobuf-net runtime under the AlviRel.ProtoBufNet namespace. We want these message contracts to use the standard ProtoBuf namespace instead, so they build against the normal protobuf-net package. The wire format has to stay exactly the same: field numbers, names, data formats, optional-timestamp behaviour and the retention of unknown fields. Peers that exchange these messages must notice no difference, and existing serialized data must still decode.

Today InfoPointGathererConfigs imports AlviRel.ProtoBufNet and names everything from it except the ProtoContract attribute by its full global::AlviRel.ProtoBufNet path. That covers ProtoMemberAttribute on tag 2 (timestamp, TwosComplement, not required) and tag 3 (the readonly infoPointGathererConfigs list, DataFormat.Default), the IExtensible interface, the IExtension field, and the explicit GetExtensionObject that calls Extensible.GetExtensionObject. The class gets nothing from this namespace beyond the standard protobuf-net surface, so moving it to the ProtoBuf namespace should need no change in behaviour.

I'll do it as a straight namespace swap: change the using directive and every fully qualified global:: reference, and touch nothing else. The other choice would be to drop the qualifiers and rely on the using, since ProtoContract is already written unqualified. I'd rather keep the global:: qualified style in this file to keep the change small and mechanical. It also avoids any ambiguity with other types named IExtensible or DataFormat. Tag numbers, Name strings, IsRequired and DataFormat values must stay exactly as they are, or the wire contract changes.

Other files move the same way: a second InfoPointGathererConfigs declaration with the Timestamp and InfoPointGathererConfigList properties, BTConfigurations (some references there have no global:: prefix), and DotnetCallElementWrapper. Further files probably follow the same pattern. Any file still referencing AlviRel.ProtoBufNet will fail to build once the dependency changes, so I need to search the project for leftovers. That includes using lines and any serializer calls. The package reference also needs a look, so that ProtoBuf resolves to a protobuf-net build that keeps these APIs, including the IExtensible and Extensible helpers.

Tests should round-trip an InfoPointGathererConfigs. The timestamp must stay unset when it was never sent, and a real 0 must still be told apart through isTimestampSpecified. A negative timestamp must encode as a plain varint. The list must keep repeated tag 3 entries in wire order. Unknown fields must survive a decode and re-encode. Ideally bytes produced before the switch decode the same afterwards.